From Lua, calling ResUpdater.Res.GetResPath with only a path string does not reach the one-argument overload. The binder always reads a boolean and then a string, so that call goes wrong. Lua calls should run whichever overload their argument count names. The same fault affects DrawCurveUtils.Add.

Today GetResPath_s reads argument 1 as a Boolean and argument 2 as a String and calls GetResPath(a1,a2) no matter what Lua passed. A Lua call like GetResPath('lua/none.lua') therefore never reaches the single-string overload. The binder was built against one signature only. I will read the count with LuaDLL.lua_gettop and branch on it. One argument goes to GetResPath(string). Two go to GetResPath(bool,string). Any other count pushes false and the message "No matched override function GetResPath to call".

Dispatching on argument count alone is enough here because no two overloads share an arity. Checking Lua types first would add cost without telling any overload apart. Add_s in the DrawCurveUtils binder has the same flaw, so it gets the same treatment for 3, 4 and 5 arguments. My test registers Lua_ResUpdater_Res and calls both forms in one doString. It then checks the one-argument result against streamingAssetsPath + "/lua/none.lua", and the (false, path) result against "file://" + persistentDataPath + "/lua/none.lua". Those expected values describe what the overloads produce, and they still need checking against ResUpdater.Res itself.